In the voucher grid, typing text that is not a number into the rate column leaves it in the cell, and Calc and Save then have to deal with a non-numeric rate. The rate cell should be cleared just like the debit and credit cells, and a blank rate should be treated as 1.

In the grid's cell-end-edit handling, the current code already clears a cell whose content does not parse as a double, but only for columns 2 and 3, the debit and credit amounts. Column 8, which I take to be the rate, gets no such check, so text typed there stays in the grid. I'll add column 8 to the same condition so non-numeric rate text is set to null. That reuses the existing double.TryParse guard instead of adding a separate check. I'll also reword the comment so it covers rates.

Clearing the cell is only half of it. Calc and Save probably read the rate from other places, and each of those needs a look to confirm that a null or empty rate is read as 1, not 0, so amounts are not wiped out. A test should pin down two things. Entering text in the rate cell should leave it blank. A row with a blank rate should then compute and save as if the rate were 1.